The FlightGear_UsaOEnderecoDeIpAddress test points the IpAddress environment variable at a private-network address. If the code under test reaches out to that address, the test depends on the machine's network. It should use a local address so it stays self-contained, while still proving the configured address is honoured.

The test sets IpAddress to a private-network address. It builds an Ambiente with the FlightGear precise position sensor and opens the antenna information button from the GPS menu. It then asserts that the single simulated sensor's Servidor equals that address, and clears the variable in the finally block. My guess is that opening the antenna screen makes the sensor try to connect to the configured server. If so, an address on an arbitrary private network might route somewhere real, stall, or act differently on other machines.

I want to keep what the test checks: the configured value, not a default, ends up in Servidor. So I switch to a loopback address other than the usual localhost one. It stays on the machine but is still distinct enough that a hard-coded default would not pass by accident. I need to change the environment value and the expected value together, or the assertion breaks.